When no player's object is active, a troop upgrade that costs something has nobody to charge. Today it seems to go ahead anyway, free, whether paid with resources or instantly with gems. It should neither start nor complete in that case, and its level should stay as it was. The same probably applies to other upgradable objects.

The payment step checks the player before charging. When a player is found, it removes the currency or the gems and returns false if they fall short. When no player is found, there is probably no else branch at all, so control falls past the payment block and the upgrade proceeds unpaid. This happens on both the resource path and the instant gem path. I want that missing case to behave like a failed payment: call StopUpgrade and return false. That clears the upgrading state the same way the insufficient-funds branches do. Quietly skipping would leave a half-started upgrade.

The other upgrade component has the same shape in both its resource and gem branches, so it gets the same two else branches. A test should build a TroopsUpgradeComponent on Building5 at level 1, whose next level costs 400 gold and an hour, then disable the player and call StartUpgrade or InstantUpgrade. It should run the queued commands and check that Upgrading is false and Level is still 1, once for each path.